The MP3 pack selling wizard and its factory call the pack they sell `_goldPack`, and the constructor parameter is named `goldPack`. This is misleading, because the pack is the MP3 pack and not the Gold pack. It makes the MP3 wizard look like it is wired to the wrong product. The naming should match the pack being sold, with no change in behaviour.

In Mp3PackSellingWizardFactory, the constructor takes an IPack named goldPack and stores it in _goldPack. It passes that field as the first argument when it builds Mp3PackSellingWizard. The wizard repeats the same naming. Its field is _goldPack, and the key-entry handler, the installed check, and the reactivation path all call Activate, IsInstalled and GetLicense on it. The name is probably left over from sharing structure with the Gold pack wizard. Anyone reading the MP3 code now has to stop and check whether the right pack is injected.

I will rename the parameter and the field to mp3Pack and _mp3Pack in both the factory and the wizard, and keep the IPack type. Introducing a dedicated MP3 pack interface would also remove the ambiguity, but it goes beyond a naming fix. A rename keeps the behaviour identical. The parameter keeps its position, so positional construction is unaffected. Any call site that passes the argument by name, such as a DI registration or a test, would break, and that still needs a look. The Gold wizard factory gets a small tidy as well: its offer variable is renamed and the wizard is returned directly. No new tests are needed. Existing tests should still show the injected pack being activated and queried.